The warrior has two bugs. If Block is held when the weapon is put away, the character still counts as blocking in exploration. Equipping a shield with no weapon in combat can crash the check for whether a shield block is possible. Both should behave sensibly: no blocking outside combat, and no crash with an empty weapon slot.

The property that decides whether a shield block is possible checks that the shield is non-null. It then reads this.PlayerClass.weapon.IsMeleeWeapon, dualWield and twoHanded without checking the weapon itself. With a shield equipped and the weapon slot cleared, that read probably throws a null reference during the combat update. Adding a weapon null check ahead of the other weapon reads lets the && chain short-circuit, so a shield with no weapon simply means no shield block. In the non-combat branch the code already zeroes the "Block" float and the layer 1 weight, but m_isBlocking keeps whatever value it had. Holding Block while sheathing therefore leaves the character reporting IsBlocking. I clear m_isBlocking in that same branch, next to the other resets, and update the comment to match.

The test should do two things. First, hold Block long enough to reach PlayerState.Exploration, then assert that IsBlocking is false. Second, unsheathe, clear the Weapon slot, run a couple of frames without an exception, and check that "Block" stays 0.